The PvP battle helper no longer builds. Some nested types it refers to have been moved out to top-level types elsewhere in the codebase. One is the auto-play level enum that used to sit inside LevelController. The other is the connect-result enum that used to sit inside BattleServerSessionController. This file needs to compile against the new locations and keep the same behaviour: idling the local player's AI during auto-play, and detecting a successful battle-server reconnect.

This file still names LevelController.DisableLevel.NONE when it checks whether the local player is in auto-play. When that check passes, it forces the player's AI into CharacterAIState.IDLE. Both reconnect paths call GBattleServer.Instance.Connect and compare the result with BattleServerSessionController.ConnectResult.SUCCESS. Those types now live at the top level, as AutoPlayLevel and M2Network.TryAsyncConnectResult. Other files are being moved off old names in the same way, for example the error-code checks now compare against ContentsErrorCode.SUCCESS.

I'll only change the type references and leave the logic alone. The auto-play check stays "not NONE", and each connect branch still runs on SUCCESS. I could add aliases or keep the old nested names as shims, but that would just keep two names for the same thing. A straight rename matches what the rest of the codebase is doing.

I need to confirm two things. Connect's return type must really be TryAsyncConnectResult now, or the comparison won't compile. LevelController.Instance.AutoPlayLevel must now be typed as AutoPlayLevel. I should also search for any remaining uses of the old nested names in other files.

A test should check two cases. The local player goes IDLE only when the auto-play level is anything other than NONE. The reconnect code takes its success branch exactly when Connect returns SUCCESS.